The remoting wrapper setters that take an interface-typed value reject anything except one particular concrete wrapper class. Examples are ITab properties like VSet, VCreate_, FCreate_ and FRemap_, and IBitArray, IPoint3 and IGWFace properties elsewhere. Passing any other valid implementation of the interface throws InvalidCastException instead of being forwarded to the underlying object. Callers should be able to assign any wrapper that carries an underlying implementation, and it should be unwrapped and passed through. Right now code that builds or adapts its own wrappers cannot set these properties at all.

Each of these setters first checks InvokeRequired and marshals through Invoke if needed. It then sets Impl.X to null when the value is null. Otherwise it casts the value to a specific concrete type, for example RTab<Autodesk.Max.IUVVertSet>, reads its Implementation, and casts that to the Autodesk.Max interface. The comments above VSet (and the similar ones on Faces and FaceNor) say it openly: any other implementation of the interface makes the cast throw. So the problem is the hard dependency on one concrete class in the setter. Only the wrapped implementation is actually needed.

The fix is to cast to IImplementable and read Implementation from that, then keep the existing cast to the target interface. This leaves the null path and the Invoke marshalling untouched. It also keeps the result typed the same way, so Impl receives the same object whenever an RTab is passed in, provided RTab is an IImplementable. I need to confirm that RTab, RBitArray, RPoint3 and RGWFace all implement it. I considered type-testing for each concrete wrapper and falling back to the value itself. I prefer a single shared interface, because the same pattern repeats across many generated-looking wrappers and one cast form keeps them consistent.

Edge cases: a value that implements the ITab interface but not IImplementable will still throw InvalidCastException, now at the IImplementable cast. A wrapper whose Implementation is the wrong interface type will throw at the outer cast. The comments describing RTab-only acceptance become stale and should be reworded. The same edit is needed in the sibling files for VMove, VClone_, the delete bit arrays, Faces, Xyz, Nor, Sets, Edges and the rest, not just this file. Tests should cover four things. An RTab round-trips to Impl unchanged. A custom IImplementable wrapper is accepted and its Implementation forwarded. Null still clears the property. A non-IImplementable value still fails clearly.